The project's source files carry `using` directives for namespaces that either no longer exist or are not needed, and this blocks or clutters the build. The imports across these forms should be trimmed so each file compiles and only references what it actually uses.

This file imports `Obneza.Hotel.HotelComboBox`, `Obneza.Hotel.BusinessFacade`, `Obneza.Hotel.BusinessFacade.HousekeepingPublic`, `Obneza.Generic.Common` and `Obneza.Hotel.IDEntity`. As far as I can tell nothing in the body needs them. Stale directives like these probably point at assemblies the project no longer references, or they just add noise. The other files get the same cleanup. In one of them the `using` lines that name dataset types switch to `using static`, because a type cannot be imported as a namespace. Another replaces old `HotelDAL`/`TalvoZoDAL` imports with `Obneza.HsHotelDAL.HotelDAL`.

In this file I only drop directives. I keep `Obneza.Hotel.Cashier`, `Obneza.Hotel.HouseKeeping` and the aliases for `V_ChargePaymentsRow`, `V_RegistrationGuestsRow` and `RegistrationFormsDataTable`, since the code uses those. The ID-reading comment stays even though the `IDEntity` import goes. Any leftover use of a type from a removed namespace, such as a combo box or facade class, still needs a look, because it would only show up as a compile error. A clean build of the project is the real check.